A RewriteMap of type dbd is accepted in the configuration, but any lookup through it throws NotImplementedException. The map should run its configured query with the key and return the first column of the first row. When nothing is found, the rule's default should apply.

Today DbdMap's constructor discards both its source and ignoreCase, and RewritePath throws NotImplementedException. A comment says it was meant to be written along with the rewrite engine. So a rule like ${realm:$1|none} over a dbd map fails instead of resolving. The source string is the SQL query, and its %s marks where the key goes. I replace the first %s with a named parameter, @KEY, using Http.ServerTools.ReplaceFirstOccurrence. I do not splice the key into the SQL text. That way a key containing quotes stays a plain value and cannot change the query. Only the first %s is handled, and ignoreCase stays unused.

In RewritePath I open a connection through context.AccessDatabaseConnection() inside a using block, bind path to @KEY, and call ExecuteScalar. A null result or DBNull becomes null, which I expect lets the caller fall back to the map's default. Any other value is returned through ToString. The test should pin down several cases: a seeded user resolves to its realm, an updated row is seen, an unknown name gives "none", and a key like x' OR '1'='1 also gives "none".